The code that launches the player reads the scene file name into a local, then copies it into a second local with an inconsistent lowercase name. This is needless indirection. It should read as one clearly named value, and the launched player must behave exactly as it does now.

Right now the launch routine reads `_sceneViewModel.SceneFileName` into `path`, then copies `path` into `scenename`. Only `scenename` is then used, when building `info.Arguments`. Nothing else touches `path` in the lines I'm changing. It is worth a quick scan of the rest of the method to confirm. The copy adds nothing, and the all-lowercase `scenename` breaks the camelCase used by other locals like `binaryFile`. I'll collapse the two into a single `sceneName` assigned straight from the view model and use it in the interpolated argument string.

Behaviour has to stay identical. The quoting of `-data`, `-scene` and `-lib` is unchanged. A null scene name still interpolates as an empty quoted value, as the comment says. Process start is unaffected. No other code depends on these locals. A test, if any, should check that the built argument string for a given scene name, including null and a path with spaces, matches what it was before.